The geometry tests pin behaviour we don't mean to keep supporting: polyline containment on an outline and finding an interior point of a concave outline. Related tests elsewhere are redundant or leave the process working directory changed. Trim these so the suite stays lean and isolated.

Two tests in GeometryTests use the concave UShape. Contains_PolylineNeedsAllPointsInside asserts that a polyline counts as contained only when all its points lie inside. FindInsidePoint_IsInsideAConcaveOutline asserts that the point FindInsidePoint returns is inside the outline. I'm dropping both. Probably the polyline overload of Contains and FindInsidePoint are being reworked or retired elsewhere, so I still need to check for remaining callers. The point-containment theory on UShape stays, so concave point tests are still covered. The Line helper may be left unused after this, so I should check whether anything else calls it.

In the other test files, AValidPrefixIsTakenSilently becomes an InlineData row of the dispatch theory. That loses the check that "Ignoring" is absent from the log. The dry-patch assertions go. The free-surface mesh test now restores the working directory in a finally block and reads its output through absolute paths, so it no longer leaks state into other tests.